In PartyAirCon, the loop that turns the party guests hostile when E is held names its loop variable `humans`, although each pass handles a single guest. The plural name makes the loop read as if it works on a collection. It should read clearly, and behaviour must stay exactly as it is.

While E is held, the loop walks `partyHumans`. For each element it calls `IdleReset()` on its `NpcTalkMotion`, turns that component off and turns `EnemyHuman` on. The loop variable is called `humans`, yet it holds one object at a time. At a glance, `humans.GetComponent<NpcTalkMotion>()` looks like a call on the whole list. The fix is to rename the variable to the singular `human` and update its three uses inside the loop body. The calls and their order stay the same.

Renaming the collection instead would touch every reference to `partyHumans` in this class and would not make it clearer. It is also probably a serialized field, so renaming it could drop values already assigned in the inspector. A local loop variable carries no such risk. This is a pure rename in the same spirit as the other naming cleanups I am making. No new test is needed beyond checking that it still compiles and that holding E still turns the guests hostile.